The argument checks in the lexicon invoker's AddWord, GetWords and RemoveWord methods cast the target and charset to object before comparing them with null. This is noisy, unclear to readers, and inconsistent with the plain null checks used for the word arguments in the same methods. I want these checks written as ordinary null comparisons. Callers must see no difference: a null target or charset still throws NullReferenceException with the same messages.

Today every entry point that takes an EngineObject target or a Charset checks it with a comparison like (object) target == null before using it. The word and byte array arguments are compared to null directly. The object cast forces a reference comparison that skips any user-defined equality operator. So I need to be sure what the plain form means for these two types before I drop it. If EngineObject or Charset defines an operator== that reads members of its operands, then target == null would call it with a null operand and could fail or give the wrong answer. I still need to check both types, and probably the other files touched along with this, so that any such operator handles null or is not there. Only then is the shorter form equivalent.

If that holds, the fix is just to remove the cast in all five methods: both AddWord overloads, GetWords, and both RemoveWord overloads. That way the checks match the existing word checks. I don't want to switch to a different exception type or to ArgumentNullException here, because callers may depend on NullReferenceException and on the exact messages. The order of checks stays the same: target, then charset, then word. A test should call each method with a null target, and the charset overloads also with a null charset, and assert a NullReferenceException with the same message. It should also confirm that a valid target and charset get past the checks.